The package viewer has two problems since it moved to .NET. First, the "release notes", "online help" and similar links do nothing when clicked. The failure is only written to the log, so users see no browser and no message. Second, when the package details contain characters such as an ampersand, angle bracket or quotation mark, the XML written for the outer package header is malformed. This affects the contact name, contact ID, package type, data source and copyright text. Links should open in the default browser again, and any package metadata should produce well-formed XML.

The outer package header is built as an XML string by interpolation. The contact name, contact identifier, package type, data source and copyright come from `pkgMgr` and go straight into attribute values between double quotes. These are user-entered package settings, so nothing stops them from containing `&`, `<` or `"`. One stray ampersand or quote in a copyright line is enough to make the document unparseable for us and for anyone who receives the package. `packageId` and `nowUtc` are produced by the program, and the description comes from a string resource. Those are much less likely to carry such characters, so I'm leaving them alone for now and limiting the fix to the five user-supplied fields.

For escaping, `System.Security.SecurityElement.Escape` fits. It replaces `<`, `>`, `"`, `'` and `&` with entity references, which covers attribute values in double quotes. I don't want to rebuild the whole header with an XML writer. The template also embeds a DOCTYPE with an internal subset and fixed child elements, and rewriting it would be a much larger change for the same result. A null setting comes back from `Escape` as null and still interpolates as an empty string, so missing values behave as before.

The link handlers call `Process.Start(new ProcessStartInfo(url))`. The comment above one of them says this relies on .NET Framework defaulting `UseShellExecute` to true. On .NET that default is false, so `Process.Start` tries to run the URL as an executable and throws. The `catch` logs the exception and swallows it, which is why clicks appear to do nothing. The fix is to set `UseShellExecute = true` explicitly in an object initializer. That works whatever the default is, so it holds on both runtimes. I'm not routing through `cmd /c start` or a custom launcher; those add quoting problems with the `&` characters in our query strings. The misleading comment needs to be rewritten so it no longer presents the old default as the behaviour we depend on.

The same pattern appears elsewhere, so I'm fixing all of it, not just this file. Other handlers build the same help URL with an extra `m` parameter. Places that open a user-typed or built URL only when the scheme starts with "http" also call `Process.Start` without the flag. Each needs the same initializer. The existing try/catch blocks stay as they are, so a launch failure on a machine without a registered browser is still only logged.

Tests should check several things. A package whose contact name, type, data source and copyright contain `&`, `<`, `>` and both kinds of quote produces an outer header that an XML parser loads. Reading the attributes back should return the original text exactly, with no double-escaping. Null settings should still give empty attributes. The launch code is hard to test end to end. At minimum, the `ProcessStartInfo` handed to `Process.Start` for each link should have `UseShellExecute` set to true.